The favourite-list tests are unreliable. Each one assumes the app's shared repositories start clean, yet an earlier test may have left them pointing at a table from a different mobile-services client and store. When that happens, a test's writes and reads land somewhere other than the store it is checking.

The push test has a separate problem. It polls the backend on a short fixed loop, hoping the new list shows up. That makes it slow and still flaky, and it cannot tell "the sync is not done yet" apart from "the sync went wrong."

Each test should start from a freshly initialised store, and the push test should wait for the sync itself to finish.

Right now `Restart()` builds a new `MobileServiceSQLiteStore` over the other-than-bulls database file, makes a new `MobileServiceClient`, initializes its sync context, assigns it to `AppSyncService.Client` and returns a new `SavedFavoriteBullListRepository`. The singleton `AppRepository.Instance` still holds its own `SavedFavoriteBullListRepository` and `UserRepository`. These probably cache a `Table` taken from whichever client existed when they were first used. The view models likely go through those singletons, so after a restart they would keep using a table from the old client.

The fix is to clear the cached `Table` on both singleton repositories inside `Restart()`. Then they take up the new client's table the next time they are used, and the summary comment should say that. I'd rather do this than rebuild `AppRepository` or add a reset method, because setting `Table` to null looks like the lazy-init hook the repositories already rely on. I still need to check that both repositories re-fetch the table when it is null and don't throw.

`ListsMadeFilledRenamedAndDeletedAreFoundSoAfterARestart` and `ASecondListOfTheSameNameIsNumbered` both call `Start()` and then go straight to the view models. Whatever state a previous test left in the shared client and repositories carries over into them. Calling `await Restart()` right after `Start()` gives each test a freshly initialized client and clean repository caches before it creates anything.

The push test currently calls `CreateFavoriteBullListList` and then polls the backend's SavedFavoriteBullList table up to 100 times, 100 ms apart, until the name appears. A slow sync just runs out the clock, and a failed sync looks exactly like a timeout. `AppSyncService.Instance` exposes a `FavoritesSyncComplete` event, so the test can subscribe before creating the list and complete a `TaskCompletionSource` from the handler. It then asserts that `Task.WhenAny` of that task and a 20-second delay returns the sync task.

The handler is unsubscribed in a `finally` block, so a failed test doesn't leak a handler onto the singleton that later tests would trigger. Subscribing before the create call matters, because the view model starts the sync without awaiting it and the event could fire before a late subscription. `TrySetResult` copes with the event firing more than once. I should check whether the event is raised even when the push fails. If it is, the test could pass the wait and then fail at the lookup, which is still an honest failure.

After the wait, a single GET reads the table, deserializes it to `List<SavedFavoriteBullList>`, picks the row by name with `Single`, and asserts that `UserId` equals the signed-in user's `Id`. That pins down both that the push happened and that it carried the right user. The other two tests still check what they did before, create/rename/delete surviving a restart and duplicate names being numbered, but now against a clean store. I'll also add the missing blank line before the push test's `[Fact]`.